The code that fades the profile view in and out on the main menu is noisy. Every call casts the result of `ProfileView.transform.GetChild(0)` to `Transform` even though it already returns a `Transform`. The first-start intro also uses a bare 0.3 second fade duration, while every other fade in this handler uses the shared default transition time. I want these calls cleaned up and the intro's fade duration tied to the common transition setting. That keeps the menu's animation timing consistent and lets it be tuned in one place.

In the profile view path, the handler reaches the two `FadeInOutAnimator` components on the first child of `ProfileView`. Index 0 is the background and index 1 is the elements. It drives them through `FadeAllAtOnce` and `FadeAllOneByOne`. Each access wraps `GetChild(0)` in a `(Transform)` cast. `GetChild` already returns `Transform`, so the cast adds nothing except clutter across six nearly identical expressions. On the first-start branch the fade duration is written as `0.3f`. The non-intro branch and the fade-out path pass `DEFAULT_TRANSITION_TIME` in the same argument position.

I'm dropping the casts at all six sites, in both the fade-in branches and the animated fade-out before `ProfileView.gameObject.SetActive(false)`. In the intro I'm replacing `0.3f` with `DEFAULT_TRANSITION_TIME`. The 3.5 s and 3.8 s delays stay literal. They are specific to the intro's choreography, and the comment above the calls documents them. They aren't a shared transition length, so I'm leaving them. I considered caching the animator array in a local to remove the repeated `GetComponents` calls. I'm keeping this change minimal and readable instead, because the call pattern is identical in every spot.

The main behavioral risk is the duration swap. It preserves intro timing only if `DEFAULT_TRANSITION_TIME` is 0.3. I need to check the constant's value where it is declared. If it differs, the intro's fades get longer or shorter. The one-by-one fade's completion, and so the `OnMainMenuFirstStartEnded` invocation, would then shift too. Anything listening to that event that assumes a fixed moment would need a look. Removing the cast changes nothing at runtime. The delegate passed to `FadeAllOneByOne` and the extra `null,0,1` arguments stay exactly as they are.

Nothing else in the class needs to change, since the constant already exists and is used nearby. To verify, a play-mode check of the first-start intro should confirm three things: the background begins fading at 3.5 s, the elements begin at 3.8 s with each fade lasting the default transition time, and `OnMainMenuFirstStartEnded` fires exactly once after the last element finishes. A second check should confirm that closing the profile view with animation still fades both layers before the object is deactivated.